Skills picked up during a stage currently vanish: the player has no record of them and cannot use them later. Stages also need to drop skill pickups as balls are cleared. The player should keep a count of each skill collected, and skill strength (like how long a freeze lasts) should grow with the level of the cannon in use, so that upgrading cannons is worthwhile.

The Player class today holds chapters, the cannon list and daily logins, and it can return the level info of the cannon in use through GetCurCannonLevelInfo, which returns null when no matching cannon is found. It has no idea of skills, though. I'll add a dictionary keyed by Skill with an add method and a count getter. Using TryGetValue means an unseen skill counts as 0 and adding it starts at 1, with no separate ContainsKey check.

For how much a skill is strengthened, I'd rather read the cannon level's per-skill value table by the skill's int number than store a value for each skill on the player, so the catalogue stays the single source. It returns 0 both when there is no current cannon info and when the level lists nothing for that skill, so callers can simply add the result to a base amount. Elsewhere, stages load bonus entries and the chain drops pickups once enough balls are cleared. A test should check that FROZEN lasts longer after the cannon is set to level 3, and probably that counts go up for each skill picked up.